The axe-and-shield enemy no longer builds since the shared character and AI code was reworked. The facing flag it reads everywhere is now reached through a different member. Its patrol AI's reset still checks a step-back state under a name that no longer exists. It also needs mass values for its body and axe masks that it does not currently define. I want this enemy compiling against the new base code and behaving exactly as before: the shield blocks frontal hits and breaks, the axe strikes on the side it faces, and a reset during a step-back restarts it.

This enemy leans on the lowercase faceRight member in several places. ForceTakeDamage uses it to ignore hits from the front unless the attack animation is playing. The shield check compares the giver's rectangle against rectMask on the facing side, nudges the enemy back along WalkDir by timeDelta * 5, and picks the broken-shield animation and origin. The axe check places axeMask at rectMask's right edge or left of PosX. Since the base rework, the facing state is read through a FaceRight property, as the new Runner already does. The cleanest fix is to switch each use to FaceRight. Adding a local faceRight shim would leave two sources of truth for facing.

The patrol AI's ResetAI compares state against State.BackStep before calling SetStepBack. That enum value has moved, and the step-back state is now PatrolStates.StepBack. I rename only the comparison. SetStepBack and the call to base.ResetAI stay where they are, so a reset during a step-back still restarts the step before the base reset runs. Other enemies are getting the same kind of rename, such as ai to f and the falling state becoming State.fall. I should grep this file for any remaining old names, even though the compiler will report them together in one build.

The axe region needs mass values for the body mask and the axe mask. I define them as protected constants of 100 each, next to axeMask. Their names say "collision category" while they hold masses, which is unclear. I keep the comment saying what they hold, and I still need to check that every place using them treats them as masses. I also need to confirm that 100 matches what the body mask was built with before, so knockback against the shield does not change.

The risky edge is a sign flip in a facing test. ForceTakeDamage pairs a negative dirFromHero.X with facing left, and a positive one with facing right. The shield test pairs the giver's X being less than X2 with facing left, and the giver's X2 being greater than X with facing right. The nudge direction and devOrigin (Dimensions.X - 32 versus 32) both hinge on the same flag. A test should cover both facings. A frontal hit outside the attack animation is absorbed. A frontal hit outside the attack animation, or during it on any frame other than 3, damages the shield, and enough of them break it and show the front shield with the matching left or right frame. The axe lands only on the faced side, from frame 3 onward or on the last frame.